In space levels a ball caught by a planet stays on that orbit until a rocket or a reset frees it. An impulse that hits the ball while it orbits does nothing: on the next step the ball is put back on the planet's circle. The ball should leave the orbit and fly off whenever something moves it away from the orbit, as an impulse does. Puzzles that combine a planet with an impulse depend on this. A ball that is only orbiting, or has just been captured, must keep orbiting as it does now.

On every step the orbit update returns early if there is no planet or a rocket is attached. Otherwise it puts the ball back on the planet's circle and sets its velocity along the tangent at its current speed, with the direction taken from `getDirection()`. Nothing records where that step left the ball. So a push from an impulse, which probably acts on the rigidbody or position between steps, is undone by the next snap. Only `setRocket`, which clears `_planet`, and a reset end the orbit.

I could make the impulse clear the ball's planet itself. I would rather have the ball notice that it was displaced, so any future pusher works without coupling to `Ball`. I'll store `_orbitPosition` and `_orbitSpeed` after each snap. On the next step, if the ball is farther from that point than one step could carry it, I call `setOrbitPlanet(null)` and return. One step is speed times `fixedDeltaTime`, plus a gravity term using `gravityScale`, plus 0.01 of tolerance, so ordinary motion and gravity don't trigger a release. An `_onOrbit` flag skips the check on the first step after capture, because the ball then arrives from anywhere. `setOrbitPlanet` clears that flag, and `setRocket` now goes through `setOrbitPlanet(null)` so the flag is cleared there too.

A test should put the ball on a space planet's orbit and wait, then check it stays at the orbit radius. It should then hit the impulse and check that the ball has left the orbit, with the velocity and position the impulse alone would give.